The index table in AppBarButton keeps its ids in a collection that now holds signed ints, while the ids arrive as uint. Each Add and Insert must store the value unchanged. If an id cannot fit, it should fail loudly instead of wrapping into a wrong, negative entry.

Today the insert path bumps maxIndex with a checked uint increment and stores it at the given position. HandleSee and the other add path store the raw uint value and then raise maxIndex. Because indexStats is probably becoming a list of int, every store needs a conversion. I use checked((int)...) at each of the three store sites, not unchecked, so an id above int.MaxValue throws OverflowException instead of quietly becoming negative and being written as a corrupt 16-bit id. maxIndex itself stays uint, and the comparisons against it do not change.

On the insert path, the limit check (more than 4112 entries or maxIndex above 65534) runs after the insert, so the cast happens first. The checked cast still guards values larger than int.MaxValue. Other readers of indexStats probably need a look for places that still expect uint. Tests should cover three things: normal adds and inserts keep their values, passing either limit clears the table, and a uint above int.MaxValue given to HandleSee throws rather than storing a negative number.